Event names and scene names are written as raw string literals all over the scripts, for example "event_unlock_level" and "MapScene". A typo anywhere silently breaks a listener or a scene load. Each name should be defined once, so every sender, listener and loader is guaranteed to agree.

ScenLockedController subscribes Remove to "event_unlock_level" after its intro. It unsubscribes both in OnDestroy and inside Remove itself, and OnClickMap loads "MapScene" by literal. The unlock event is dispatched from IapPopUp and also heard by BasePopUp, each using its own copy of the same string. Nothing ties these copies together, so one misspelling would leave the lock in place with no error. I'll refer to GameManager.EVENT_UNLOCK_LEVEL for the event and MyScenesConfigs.MapScene for the scene instead. These are shared constants on classes that already own the concepts, which is better than a private const per file, since that would still duplicate the string.

The other users have to move in the same pass so that sender and receivers still match. That means IapPopUp and BasePopUp, plus LevelUIController for the tool-done event and the various Loading.Create callers. The constant values need to stay byte-identical to the old literals, because scene names must match the build settings. A check worth adding is that dispatching the unlock event still calls Remove exactly once.